Several problems in the data-collection module need fixing together. The expert service now produces a write-once data buffer file, but the collector never sends it to the RTDB, because it only knows about three write-buffer files. The history shift for model inputs runs the wrong way, so older samples are lost and the history is garbled. Path handling also assumes the base directory always ends with a backslash. If it does not, buffer file names and the derived APP and DB folders come out wrong. Data must reach the RTDB, history must age properly, and paths must resolve reliably.

binPath is taken straight from AppDomain.CurrentDomain.BaseDirectory. The code builds buffer file names by concatenating onto it, for example binPath + "Write_BufferDataFileOfEngine.tmp". The comment near the PmPath logic states the assumption that binPath ends with a separator. Splitting on "\" and dropping the last two parts is meant to remove the empty tail and the program folder, so "C:\PM\bin\" becomes "C:\PM\". If the trailing separator is ever missing, file names run into the folder name, and the split drops the wrong segment. I'll normalise binPath once by trimming any trailing separator and appending exactly one. I'll also split and join on IO.Path.DirectorySeparatorChar in both PmPath loops, so all three places use the same character. Fixing it at the source is better than patching every concatenation.

The write-buffer list holds three entries, with numOfFiles2DB set to 3. The expert side now writes WriteOnce_DataOfExpert.tmp, which has to be sent to the RTDB like the others. So I'll add it to write_BufferDataFiles and raise numOfFiles2DB to 4. fileExistFlag is declared with numOfFiles2DB as its upper bound, so it grows with it. I still need to check that every loop over these files uses 0 to numOfFiles2DB - 1 and never a hard-coded 3. I also need to check that the sending code treats the new file correctly.

In the history update, index 0 is saved into RawValueTemp first, so 0 looks like the newest slot. The loop goes upward and copies ReturnNum + 1 into ReturnNum. That pulls older values toward the front, overwrites the saved newest value and duplicates the oldest. I'll reverse it so the loop runs from MaxHistoryNum - 1 down to 1 and copies ReturnNum - 1 into ReturnNum. That keeps each value one step older and drops only the oldest. Slot 0 is probably refilled with the fresh reading afterwards; I should confirm that.

Tests should cover a few cases. A base directory with and without a trailing separator should give the same binPath and the same APP and DB paths. After one shift, history index k should hold the previous index k - 1. All four buffer files should be found and sent when they are present.